Several prediction decisions in ASQLParser choose between alternatives from compressed state tables that nobody can read or check against the grammar. Each of these decisions is simple. A fixed short run of tokens, usually whitespace followed by one keyword such as MEC, TABLE, EVENT, ARTICLE or one of the zone keywords, selects one alternative, and anything else selects the fallback. I want each decision to state that rule directly in terms of token names, so a reviewer can confirm which alternative is taken and the parser keeps following the grammar when token definitions change.

Today DFA59, DFA60, DFA62, DFA77, DFA78, DFA79, DFA80, DFA81, DFA86, DFA87 and DFA88 derive from Antlr.Runtime.DFA. They rely on the base table walk over eot, eof, min, max, accept, special and transition strings such as DFA59_eotS. I will not try to read those tables. What matters is that the rule behind each decision cannot be seen in them. From the grammar, each decision probably only looks two tokens ahead: a WS, then a specific keyword picks alternative 1, and otherwise the optional part is skipped.

My plan is to make these classes derive from LookDFA, the same base that DFA1 and DFA2 in the other parser file now use. Each class will override Predict(IIntStream) and call Look with a default alternative followed by arrays of the form alternative, then token types. DFA59 becomes Look(input, 2, {1, WS, MEC}), and DFA60, DFA62 and DFA78 through DFA81, DFA87 and DFA88 follow the same pattern with their own keyword. DFA86 has two matching sequences, WS TABLE for 1 and WS EVENT for 2, with 3 as the fallback. DFA77 maps WS plus PREZONE, INZONE, CALLEDZONE, WORKZONE, SERVZONE, OUTZONE or CANCELLED to alternatives 1 through 7, with 8 as the fallback.

Regenerating the tables would keep the rule just as opaque. Hand-editing the transition strings is worse. A small override next to each decision keeps the rule short and written in token constants. I am leaving the table fields in place for now, because the constructors probably still pass them to the base class. I need to confirm that LookDFA still accepts them and that nothing else calls into the old prediction path.

On edge cases: the order of the arrays matters wherever two sequences could both match. Here the sequences within each decision differ in their second token, so order does not change the result. In DFA1, by contrast, CIAO and EXIT both map to alternative 1, and REPLICATION deliberately falls through to 18. Input that ends right after WS, or a WS followed by an unrelated token, has to fall to the default rather than throw. Look never reports "no viable alternative" at these points. Malformed input is reported later, inside the rule the default leads to, so error messages may move slightly, and I want to check that they stay sensible.

Other work: LookDFA has to exist in the same namespace, quaridex.asql, and be reachable from this partial class. Look has to accept a variable number of int arrays and compare each array's token types against LA(1), LA(2) and so on. That should probably be checked against how DFA1 and DFA2 already use it. If this parser is ever generated again, these overrides will be lost, so that step needs a note.

Tests should parse representative commands for each decision. For every decision, a command with whitespace followed by the keyword should take the keyword branch, while the same command without that clause, or with a different token after the whitespace, should take the fallback. DFA77 needs one case per zone keyword plus the fallback. DFA86 needs a TABLE case, an EVENT case and a neither case. I would also add a test for end of input directly after whitespace, so that it predicts the default alternative and does not fail inside Look.